The agent's end-to-end test only checks that laps reach the backend, the authorization header and the local database. It never checks that a client subscribed to the agent's events channel learns that a new session is available. That notification is what a UI relies on, so a regression there would go unnoticed. The test should cover it.

The test in AgentTests connects a ClientWebSocket to the agent's root endpoint and asserts a "hello" message. It then drives a simulated F1Car for 3 laps over UDP to port 20777 and checks the uploaded laps and the Bearer token. After that it inspects the SQLite telemetry.db. Nothing observes the events side. I want a second socket on /events, using the "seldevel.agent.v1" subprotocol. I'll open it before the car starts driving so no event can be missed. The agent probably sends a greeting on connect, and I'll receive and dispose it so the next read is the real event.

After the lap assertions I'll read one message from the events socket. I'll assert that its Type is "session-available" and that its SessionId equals the sessionId the test already knows. The property names are PascalCase here, unlike the camelCase lap payload, so that casing is worth pinning as it is. Placing the read after the laps are confirmed means the session should already exist. ReceiveAsync still uses stop.Token, so a missing event fails the test through cancellation rather than hanging. Only this test file changes.